Across the DAL classes, the connection object used for every query, transaction and cleanup call is named cb4c2e49d99991bd941af79c0ce3d649d. That name tells a reader nothing. It makes the data-access code hard to review, search and maintain. The connection should have a readable, descriptive name that is used the same way everywhere it appears, and runtime behaviour must not change at all. Queries, transactions, error reporting and connection release should all work exactly as they do today.

In this file, the report-format update method builds two OracleCommand objects on the gcConn of the connection object cb4c2e49d99991bd941af79c0ce3d649d. The first clears lcdefault on every other report row. The second writes sFooterXml, LAYOUTSTREAM and Lcdefault for the chosen Nreportcode. The finally block then passes the same object to DAL.DBConnection.Kill, so the connection is released on every path. Nothing here is broken. The issue is the identifier: an opaque hash-like name that hides the object's role, which is the initialised DAL connection.

I'm renaming it to m_DALInitconnection, which matches how it is used and follows a member-style naming convention. This is a pure rename, not a redesign such as using blocks or a new connection helper, because the other files lean on the same object's side channels. Those include gcErrormessage checks after Ld_Datatable and Serverfileupload, plus gcFirmnumber and gcOracledmpdir, and changing any of them would alter behaviour. The rename has to reach every reference in one pass: the declaration, which is probably in a shared base or partial class and still needs a look, and every user in DAL. That includes the transaction code, the SMTP and access-grade lookups, and comments that mention the old name. Leaving one old reference behind in code, though not in a comment, would fail to compile, which is actually a useful safety net.

A test should confirm that the solution builds with no remaining references to the old name. It should also confirm that updating a report format still clears the default flag on other reports when requested, writes the layout, and releases the connection through Kill even when a command throws.